In ShowForm, the local that holds the caller's original Param string is named hFlag. That name reads like a handle or a boolean flag, not a semicolon-delimited token string, so the order of reads and writes is easy to misread. Rename it so its purpose is obvious, with no change in behaviour.

ShowForm copies Param into a local, then overwrites Param with that copy plus an IsDocked token built from RunDocked. HostFormHandle and IsNonModal are then read from the copy, not the updated Param. The comment already says this, but the local is called hFlag, which suggests a window handle or a single flag. A reader can easily think the token reads see the IsDocked-appended string, or that hFlag is a numeric handle passed to s2i.

I am renaming the local to callerParam and updating every use: the concatenation that rebuilds Param, the ReadToken call for HostFormHandle, and the ReadToken call for IsNonModal. I am not reordering the code or reading from Param directly, because the reads are meant to use the caller's tokens only. The rename keeps that contract and makes it readable. Nothing else changes: the token names, the ";" separator, the OwnerForm null check, the comparison with "1", and the modeless Show(OwnerForm) path all stay as they are.